The client's opening Hello frame currently tells the server it is a Hub client. This is wrong: the sender is the desktop agent. The server may handle connections by client type, so the handshake should identify the sender as the desktop agent, and the documentation should say the same.

BuildHello in Handshake always fills the Hello with the ProtocolVersion constant, the given deviceId and machineName, and ClientType.Hub. The caller has no parameter to pick the type. The doc summary and the inline comment also describe Hub as the default. The code that calls this is the desktop agent, so it reports the wrong role. Anything on the server that branches on ClientType would probably treat this connection as a hub.

I'll hard-code ClientType.DesktopAgent in place of Hub and update both the summary and the comment. I won't add a client-type parameter. Every caller I know of is the agent, and a parameter would let the mistake come back. I still need to confirm that DesktopAgent exists in the ClientType enum, and check for other callers or tests that expect Hub. A test should build a Hello and check that ClientType is DesktopAgent, that seq is still 1, and that optional capabilities are still advertised.